Spawning or destroying a physics object stops the physics simulation first and restarts it afterwards. If instantiating, activating, deactivating or destroying the object throws, the restart never happens and the simulation stays frozen for the rest of the session. Physics must always resume, even when the spawn or destroy fails.

Both methods follow the same pattern: await StopPhysics, do the scene work, then await StartPhysics. In the spawn path, Object.Instantiate and m_xdeScene.ActivateGameObject run between stop and start. In the destroy path, m_xdeScene.DeactivateGameObjectAsync and Object.DestroyImmediate run there. Any exception in that middle part escapes before StartPhysics is reached, so the engine stays stopped. Instantiate with a null prefab is one example, as is an activation error or a failed async deactivation.

I'll wrap the middle work in try/finally and await StartPhysics in the finally block. The original exception still reaches the caller, and the spawn method still returns l_result from inside the try. I'm not catching and swallowing anything; callers should still see the failure. StopPhysics stays outside the try, because if stopping fails there is nothing to restart. One edge case: if StartPhysics itself throws inside finally, that exception replaces the original one. That seems acceptable here. Tests should force the middle step to throw and check that StartPhysics still runs and the exception still propagates. They should also check that a normal spawn returns the instantiated object.